The VPN service reports failures with its own error codes, while the GUI and other clients use a different set of names and numbers for the same situations. A client receiving a service error cannot reliably tell which case it is: a missing session cookie, an uncopyable OpenVPN file, a rejected password. The OpenVPN config and credential providers should report their failures with the codes in the shared error enum that both sides use. Each failure should keep its current meaning, and the numbers sent over the wire must stay stable.

The OpenVPN config provider and the three credential providers (cookie session, password, password with OTP) throw BadRequestException and InternalException with service-local names. These include BadRequestOpenVpnNotCopied, InternalMethodNotImplement, BadRequestOpenVpnContainsUpDownScript, BadRequestSessionCookieNotFound, BadRequestPasswordNotValid, BadRequestAuthenticationFailed, BadRequestPromptHasDisappeared and BadRequestNoOpenVpnCredentials. Those names belong to a vocabulary the client does not share. The shared Error enum is grouped by thousands (address book, entry, OpenVPN, BRIVAVIK, session, settings, generic), and its values travel as numbers. The fix is to make every throw site in these classes use that enum, and to leave the control flow untouched.

For each old code I pick the shared value that means the same thing. The config copy failures in both branches, content from the query and path from the address book, become ConfigFileCannotBeCopied, which sits in the entry family. The "no config file provided" fall-through becomes ServiceInternalError, since the shared enum has no "not implemented" entry and this really is an internal inconsistency. The forbidden-options check becomes OpenVpnConfigFileContainsUnsecureScripts. Session cookie absence becomes SessionIdNotFound. A password that is no longer valid becomes OpenVpnAuthenticationFailed. The OTP mismatches and the "no credentials set" case on the plain password path become OpenVpnPromptHasDisappeared. The final fallback of the OTP provider becomes OpenVpnMissingCredentials.

I am not adding a translation layer at the boundary. Keeping two enums and mapping between them would leave two names for every failure, and that drift is what causes the mismatch in the first place. The service's cases that have no client equivalent, such as the prompt-disappeared case, already have their own slots in the shared enum. So nothing here needs a service-only code.

One spot needs care. In the cookie session provider, the reason-rewrite pattern used to test two distinct codes, password-not-valid and authentication-failed. Both now map to OpenVpnAuthenticationFailed, so the pattern's two arms test the same value. It still does what the comment describes: an authentication failure while using a cookie becomes "No session cookie found", so the caller fetches a new cookie, and other errors pass through. The duplicated arm is redundant, and I may collapse it to one. The password provider's own failure now throws OpenVpnAuthenticationFailed too, so that failure feeds into the same rewrite if a cookie flow sees it. That matches the old behaviour, where password-not-valid was also rewritten.

Callers have to agree. VpnService catches the cookie provider's "not found" during credential enqueue, and it must now match SessionIdNotFound, or that harmless case turns into a failed-to-enqueue error. VpnService's own codes (missing credentials, unknown error, connection failed) and the address book service's codes move to the shared enum as well. The old service enum and any serialization or HTTP-status mapping keyed on its names still need a look, so nothing keeps referring to removed members.

Tests should pin down the following. A failed copy in either config branch yields ConfigFileCannotBeCopied, and forbidden options yield OpenVpnConfigFileContainsUnsecureScripts. Asking the cookie provider with no cookie, or with one about to expire, throws SessionIdNotFound. Rewriting an OpenVpnAuthenticationFailed reason yields SessionIdNotFound, while another error comes back as the same instance. The password provider throws OpenVpnAuthenticationFailed when credentials were cleared and OpenVpnPromptHasDisappeared otherwise, and an OTP-enabled mismatch throws OpenVpnPromptHasDisappeared. A separate test should assert the numeric values of these members, so nobody renumbers them by accident.